The in-process test files each wrap the shared host start in their own lazy holder, and a comment claims each file gets a load context of its own. That is misleading, because they all get the same one. I want the tests to use the shared start directly. Separately, the host's input-line prefixes are public but should not be.

In RegistrationTests and its sibling test files, `Started` is a `Lazy<AssemblyLoadContext>` whose `Start` only returns `HostRun.InProcessStart`. The comments say each file starts the host once in a load context of its own. But every file returns the same `HostRun.InProcessStart`, so there is no separate context per file, and the wrapper adds nothing beyond whatever laziness `InProcessStart` already has. That property probably does its own once-only start, which I should confirm. I'll drop `Started` and `Start` and pass `HostRun.InProcessStart` straight to `HostRun.Loaded`. The wrong comments go with them. In the companion file I keep the `Prefab` lazy and cut its comment down to the prefab part.

Nothing outside the tests seems to use the host's `PressLine` and `WaitLine` constants, so I'll make them private. A quick search should confirm that.

The behaviour the tests check does not change, so the existing tests should pass as they are. That covers the guarantee that matters: all files in the `HostRun.InProcess` collection share one host start.